When a session is read back from the database and mapped into the service-side session object, its extended properties and behaviour state come through empty, even though they are stored as JSON strings. The save direction already serializes these objects to JSON. Reading must do the reverse, so that a saved session's extended properties and behaviour state round-trip intact. A stored null should still come back as null.

The session mapping from the database entity already converts DateTimeStartUTC and DateTimeEndUTC from Unix time using ConvertUsing with a value converter. ExtendedProperties and BehaviourState are stored as JSON strings, though, and nothing on that path turns them back into objects. The opposite direction already has a converter whose Convert calls JsonConvert.SerializeObject on a BehaviourStateBase, so the write side produces JSON that the read side currently never parses. I'll add two IValueConverter<string, T> classes in the same style, one for SwsSessionExtendedProperties and one for BehaviourStateBase. Then I'll extend the chain with ForMember/ConvertUsing calls for dest.ExtendedProperties and dest.BehaviourState. Keeping one small converter class per target type matches the existing converters better than inline lambdas would.

On edge cases: a database null arrives as a null string, so I return null without calling the deserializer. A stored literal "null" deserializes to null anyway. BehaviourStateBase is probably a base type. If concrete subclasses exist, plain DeserializeObject<BehaviourStateBase> only produces them if the serializer settings carry type information, and I should check how the write side serializes to confirm that. A test should map an entity holding JSON for both fields and assert the values on the resulting objects, including the concrete behaviour-state type. It should also cover null inputs and a round trip through the serializing converter.